The save routine keeps a local buffer, `my_buffer`, that exists only to hold the comment text after its line breaks are swapped for "[kaigyou]". It is written out at once and never used again. This makes the method harder to read for no gain. The written file must stay byte-for-byte the same as before.

Right now the method declares `my_buffer` beside the loop counters. It assigns it once, from `cs01_TextBox_Comment_Text.Replace("\r\n", "[kaigyou]")`, and uses it once, by appending ", cs01_Product_Name.Comment_TextBox" and passing the result to `WriteLine`. Nothing else in the shown code reads it. I can put the `Replace` call directly into the `WriteLine` argument and drop the declaration. I move the Japanese trailing comment onto that merged line so the note about the newline replacement stays beside the code that does it. The same kind of cleanup applies elsewhere, for example `temp_file_name` in the save-dialog code, which is passed straight to `sfd.FileName`.

Behaviour must not change. It is the same string expression in the same order, so the line for this field stays in the same position in the output. Only the CRLF pair is replaced, and a lone CR or LF still breaks the line as before. I have not fixed that here. Before removing the declaration I still need to confirm that nothing later in the method uses `my_buffer`. A test should save a comment that contains CRLF and check that the output line equals the old one exactly.